When the tentacle grabs a victim somewhere no drag route can be built, it falls back to dragging her along its own path. That path leads toward the victim, not away, so she gets pulled the wrong way. It should instead drag her back along its trail to the spot where it woke.

At the grab, when the tip is within GrabDistance of the victim's body centre, I ask TentaclePath.Build for a route out from the victim's position. When that returns null, the code copies path forward. The test checks that, after the grab, path's last point equals the first point of trail, where it woke. So path, before the grab, starts near the wake point and runs toward the victim's end. Following it forward drags her toward the tip, not back the way the tentacle came. The trail, taken in reverse, ends where the tentacle woke, and that is the correct retreat.

I'll use Enumerable.Reverse(trail).ToList() rather than copying the list and calling List.Reverse. That gives a fresh list in one expression and leaves trail untouched. It needs System.Linq. The test should force Build to fail by marking every LevelPathPoint as inStartRoom. It should check that trail's first point equals path's last, and that retract still arrives within MaxDragSeconds.